Variable and parameter names in the material-type code are misleading. In PaddleRaySwitchType, a local called energyType holds any material type, not only Energy. SetMaterialType takes a one-letter parameter. I want names that say what they hold, so readers don't misread the cycling logic. Behaviour must stay the same.

PaddleRaySwitchType reads GetMaterialType into a local named energyType. It then cycles the ray from Energy to Fire, Fire to Ice, and Ice back to Energy. Because of the name, the checks for Fire and Ice read oddly, as if the value could only ever be Energy. SetMaterialType has a parameter named t, which assigns m_MaterialType and then calls SetSprite. I rename the local to materialType and the parameter to materialType as well, to match the GetMaterialType/SetMaterialType pair and the enum EMaterialType. The control flow stays exactly as it is, and so does the fact that any other type falls through with no change.

This is only a rename, so I am not turning the if/else chain into a switch or a lookup. That would be a separate change and harder to review. The parameter name matters only for named-argument calls, and callers probably pass it by position, but a project search should confirm that. The same naming cleanup goes with the related power-up code, which moves from m_ListBall* to m_IceBlocs and similar names. No new tests are needed beyond confirming the existing cycle still goes Energy, Fire, Ice, Energy.